The window-enumeration callback in AccCommExport, enumWindowsInternal, routes every exit through a throwaway local that is assigned true and then returned. That makes a simple filter harder to read than it needs to be. The goal is clearer code that behaves exactly the same.

Right now enumWindowsInternal declares a local bool result. Each early exit assigns it true and then returns it. Those exits are the invisible-window check, the zero-length-title check and the different-process check. The final fall-through does the same. The value is always true, so the callback never stops enumeration. The variable adds nothing but noise. I'll replace each assign-then-return pair with a direct return true and drop the declaration.

Behaviour must stay identical. The hShellWindow comparison stays as it is. So do the visibility, title-length and process-ID filters, the GetWindowText buffer sizing with the extra character for the terminator, and the dictWindows.Add call. I'm keeping the early-return structure instead of folding the checks into one combined condition, so each filter stays readable. Nothing else depends on the local, and the EnumWindowsProc delegate signature doesn't change. A test, if any, should check that enumeration still collects only visible, titled windows from the current process, keyed by handle, excluding the shell window.